Some scenes are shared by several missions, and props that belong to only one of those missions show up in all of them. In Tunnel Approach, the Roadblock blockage and its fuel barrel are still present. A burst fired ahead at the start can report blockage progress and complete the first objective. In the port scene, Shipments seems to have a VIP who can be hit and fail the mission. The night missions seem to include Armored's enemy cars, so their kill counts come out wrong. Each mission should hold only its own targets, and tests should lock this in.

Today the blockage under `BlockageManager` counts its breakable parts in `Start`. When the last part goes, it completes objective 0. Nothing ties that object to Roadblock (`k_PathwayBlockage`), so every mission loaded into the GamePlay6 scene carries it. In Tunnel Approach (`k_PathwayToTunnel_Part2`), the barrel sits where a player firing straight ahead at the start can reach it. That probably produces a "Blockage Destroyed" notice and marks `missionObjectives[0]` complete, when the objective there should be the three kills. The port scene, GamePlay7, very likely has the same problem. Warehouse's VIP, whom the soldiers in `k_SeaPortSniper` move toward, can apparently be hit by a burst at the start of Shipments (`k_SeaPortFirst`). Armored's enemy cars and gunners probably appear in the night missions and skew what they count.

The root cause is that scene content and mission content are two different things. Splitting the scenes would fix it, but it would duplicate a lot of level data. Adding a mission check inside each affected component's `Start` or `Update` would scatter the same test across the blockage, the VIP, and the car spawner, and each would still run part of its setup. I would rather switch the whole prop off before anything on it starts. The blockage's own manager hides itself in `Awake` unless the current mission is `k_PathwayBlockage`. For the other props, I add a small `MissionProp` component. It holds a list of `GameState.AllMissions` and calls `SetActive(false)` in `Awake` when the current mission is not on the list.

Using `Awake` matters here. The prop is deactivated before `Start` runs on it or on its children, so no counter initializes, no spawner queues a car, and no collider is left to absorb shots. This depends on `GameState.GetInstance.currentMission` already being set when the scene's objects wake. That should be true when loading both from the menu and directly, but it still needs a check.

In the scene data, I need to attach `MissionProp` to the VIP and the enemy car spawning setup in GamePlay7, with the right mission lists. The blockage itself needs nothing beyond its manager. For the cars, the list should probably name only Armored, and for the VIP only Warehouse. That way Warehouse's soldiers still target him, and Armored still spawns its ten cars.

The tests need to pin down both sides. For the positive side, I extend the Roadblock test so that after the blockage objective it clears the waves and reaches the extraction trigger, and the mission ends in success. I also add an Armored run from the map. It shoots each gunner before his car and each cover soldier in the head, then checks for success, `destroyedCars` of 10, and a kill count of 12. That guards against the hiding also taking out Armored's own cars. For the negative side, Tunnel Approach fires a burst ahead and must show no "Blockage Destroyed", with "killCounter: 0 / 3" and objective 0 incomplete.

In the port, Shipments fires a burst and must still be in the `GAME` state afterwards. In `k_SeaPortSniper`, the soldier's target must be the VIP's transform. Each of the four night missions must show "killCounter: 0 / 2" and contain no object named "EnemyCar(Clone)".